In SpawnRock, two names read oddly. The coroutine is spelled SPawn, and in loadData the loaded TextAsset sits in a variable called _streamingFilePath, though it holds no file path. Tidy both names so the code says what it does, leaving behaviour unchanged.

Start builds a StoneObject for each entry in _jsonData, filling in speed and delayTime, and passes each one to StartCoroutine. The coroutine it starts is named SPawn, with a stray capital P that reads like a typo. In loadData, Resources.Load("DataRockWave/"+fileName) is cast to TextAsset and stored in _streamingFilePath. That name suggests StreamingAssets and a path string, but the variable holds the asset itself, and its .text is what goes to JsonMapper.ToObject. I'll rename the coroutine to Spawn and the variable to _textAsset.

Both are plain renames with no change in logic. SPawn is private by default, and since StartCoroutine is called with the method's return value rather than a string name, updating the one call site in Start should be enough. I'd still search the project for the string "SPawn" in case a StartCoroutine or StopCoroutine call somewhere else uses the name. _textAsset is local, so nothing outside loadData is affected. The null check, and the null return when DataRockWave has no such resource, stay the same. No new test is needed beyond confirming that a wave still spawns.